The string validators in AuthValidationHelper (first name, last name, email, phone) can only be called as static methods with the value passed in, which reads awkwardly in validation code. Callers want to call them directly on the string, as in `email.IsValidEmail()`, with the same validation results.

AuthValidationHelper is already a static class, and IsValidFirstName, IsValidLastName, IsValidEmail and IsValidPhone each take one string and return a bool. That makes them natural extension methods. Adding `this` to the string parameter keeps every existing `AuthValidationHelper.IsValidEmail(x)` call compiling and behaving the same, while also allowing `x.IsValidEmail()`. So this is additive, not a rename or a wrapper layer. I leave IsValidDateOfBirth as it is, because it takes a nullable DateTime, and extending DateTime? is less clearly useful.

Null still needs care. An extension call on a null string doesn't throw at the call site; the null goes straight into the method. IsValidEmail already starts with IsNullOrWhiteSpace, but I need to check that ValidateName and the digit stripping in IsValidPhone also handle null. The callers in other files can move to the fluent form. A test should cover both call styles, including null and whitespace input.